The payment gateway request builder sends malformed form data to the gateway. When a gateway is configured with a field name for the transaction ID or the card expiry year, the value is posted under an empty key, so the gateway never receives it. The expiry month is checked and posted under the item-name field's configured key instead of its own. Each of these values should go out under the parameter name configured for it, so gateways that need transaction IDs and card expiry dates can process payments correctly.

The method builds a URL-encoded body by appending "&name=value" pairs. The gateway's field names are held in configured strings such as TransactionId, ExpiryMonth, ExpiryYear, ItemName and CurrencyCode. Most pairs follow this pattern correctly. Three do not. The transaction ID block checks that TransactionId is non-empty but then appends an empty string as the key, which yields "&=<id>". The expiry year block has the same fault and appends "&=" followed by the formatted date. The expiry month block is guarded by and keyed on ItemName instead of ExpiryMonth. That means a gateway with an item-name field configured gets the card's expiry month under that name, and a gateway with only an expiry-month field configured never receives the month.

The fix is to use the matching configured name in each case. TransactionId becomes the key for the transaction ID, and ExpiryYear the key for the formatted expiry date. ExpiryMonth becomes both the guard and the key for the month. I keep the existing guards: the key must be non-empty and, for the expiry fields, the DTO value must be non-null. That way a gateway that has no name configured for a field still omits it rather than sending a blank key. The ExpDateFormat formatting through Helper.FormatDate stays as it is. I only change which key carries the result.

While I am in this method, I rename request1 and response1 to webRequest and webResponse. These numbered names sit next to the string variables request and response, which makes it easy to misread which is the body and which is the HTTP object. The rename does not change behaviour. The TLS setup, content type, POST method, content length and stream handling all stay the same.

The ItemName field may have been meant to carry an actual item name somewhere. I probably should check whether another part of the method already posts it. If not, that gap is separate from this fix. A test should build a request with known configured names and DTO values and assert the body contains "TransactionId-name=value", "ExpiryMonth-name=month" and "ExpiryYear-name=formatted date". It should also assert that no "&=" fragment appears, and that a blank configured name leaves its field out.